The calendar helper works but is hard to read. The table of month lengths has a cryptic short name. The Julian Day Number step of the ISO week calculation is cluttered with casts and parentheses that do nothing, which hides the well-known formula. I want this code to read plainly so the next person can check it against the formula at a glance. Results must not change: day counts, leap-year handling and week numbers stay exactly as they are.

The month-length table is called `_nod`. Its doc comment explains it, but every use site, like the lookup in `GetNumberOfDays`, forces a reader to scroll back up. I'll rename it to a descriptive name and update the one lookup I know of. I still need to search the class for any other reference to `_nod`, because a missed one would fail the build.

The Julian Day Number code casts `int` expressions to `double` even though each one already meets a `double` operand, such as `12.0`, `a`, `m`, `y` or `5.0`. C# promotes these on its own, so each cast is a no-op. The long `jd` expression also has grouping parentheses around a left-associated chain of `+` and `-`. Removing them keeps the same evaluation order, so the floating-point result stays bit-for-bit the same. I'm deliberately not rewriting this in integer arithmetic or calling a library Julian-day routine. That could change the rounding or the `jd % 7` behaviour that the ISO step depends on, and this is meant to be a readability pass only.

The comments give me fixed points to test. Given 1 Jan 2000, the week code should compute jd = 2451545 and report week 52. `GetNumberOfDays` should return 29 for February 2000, 28 for February 1900, and still throw `ArgumentOutOfRangeException` for an out-of-range month. A few dates near year boundaries would also help confirm the week numbers are unchanged. Similar cast cleanups elsewhere in the project probably belong to the same tidy-up.